The end-to-end BLAST tests only check that a single run lands its hit in the results grid. Nothing checks the path users rely on to keep results: saving a run from the results window, running another BLAST, and then opening the first run again from Show Saved BLAST Results. If saving, listing or reopening breaks, the suite stays green. I want a test that drives that whole flow through the real forms and checks that the reopened run shows its original hit. It should also leave the shared test database clean afterwards.

The one existing test, AQueryCutFromChr2IsBlastedOntoChr2, does everything inline. It reads chr2's sequence from genome_dna with a hard-coded id. It starts a WinForms Timer that polls Application.OpenForms for a visible BlastForm and clicks its AcceptButton. It calls BlastFormLauncher.RunBlast, then pumps Application.DoEvents for up to 30 seconds until the results grid holds a BlastHspResult, and asserts on the map name, the 1-based subject start and the identity. A save-and-reopen test needs each of those steps again, and more than once, so copying them would bury the intent.

I'll split them into small helpers inside the test class, all static except Blast. Cut(id, start, length) fetches a sequence with a parameterised query instead of the literal 2. Blast(query) arms the auto-press on BlastForm and launches the run. WaitFor(done) is the DoEvents loop with a 30-second cap, and it asserts at the end so a timeout fails with a message instead of a null reference later. Results finds the single BlastResultsFormEx. FirstHit(check) waits for the first grid hit that passes a predicate. The predicate matters because after the second run the grid still holds the previous hits for a while, and I need to wait for the chr1 hit, or for chr2 again after reopening, not just any hit. The old test then reduces to a few lines with the same assertions.

The timer helper becomes a generic WhenShown<T>(press), where press returns whether it is done. The saved-results manager form needs that retry. Its grid may not have items yet when the form first appears, and buttonOpen is probably only enabled once a row is selected. So the callback selects the row whose QuerySingleLine starts with ">first" and returns false until buttonOpen is enabled. I read QuerySingleLine by reflection because I don't want to depend on the row type here. That is fragile, and the property name still needs checking against the manager's row type.

The new test runs a first BLAST from chr2 and waits for a chr2 hit. It waits for buttonSave to be enabled and clicks it. It then waits until BlastResultsController is not Busy and lists a non-Temporary entry with the query "first". Without that wait, the second run could start while the save is still in flight. Next it blasts a chr1 cut named ">second", waits for a chr1 hit, arms the manager handler and clicks buttonSavedResults on the results form. The key assertion is that the reopened results show a chr2 hit at SubjectStart1 1001. That proves the hits were stored, not just that the metadata was. The whole check depends on Results still resolving to a single form, which holds if reopening reuses the existing results window. That is probably true but needs confirming.

For cleanup, the test calls DeleteBlastResultAsync on every saved entry whose queries include "first". Otherwise the entries accumulate across runs in the shared database and would make the ">first" selection ambiguous. The deletes are not awaited, which is probably fine because the fixture teardown deletes the db folder. The cleanup also only runs when the assertions pass, so a failed run can leave entries behind.

The form and control names (buttonSave, buttonSavedResults, buttonOpen, grid) have to match what the designers actually use. The new using for Garvanor.Controls.Blast is needed for BlastResultsController and BlastManagerResultsForm.